The slider component that drives the manipulator joints has a generic name, which becomes unclear as other vehicles with their own cranes are added. It should be named for the logging truck. Both manipulator scripts must keep compiling, keep their inspector slider assignments, and behave exactly as before.

Today TimberTruckManipulator exposes four ManipulatorScrollbar fields, unit1Scroll to unit4Scroll, and its RotateTransform takes one and reads scrollbar.value. By its summary, the joint eases toward minRot or maxRot, and a value of exactly 0.5 leaves it still. Manipulator holds craneScollbar, handScrollbar and ropeScrollbar of the same type, and its MoveAlongAxis and RotateTransform take it as a parameter. Once the component class is renamed to LoggingTruckManipulatorScrollbar, every one of these declarations has to follow, or the project stops compiling. I am renaming outright rather than keeping a thin subclass or alias under the old name, because two names for one component is exactly the confusion I want to remove.

Nothing about the slider logic should change here. Only types move. The main risk is the scene and prefab wiring. Unity links these fields through the script asset's guid, so the script file should probably be renamed together with its .meta to keep the guid. I still need to check that. I also need to search the rest of the project for any other use of the old name. To test, the project should compile, the slider fields should stay assigned in the inspector, and the sliders should still move the joints, with 0.5 holding them still.